A methodic's serie name in Cyrillic does not survive the trip through the barcodes. The length limit counts characters, while the field holds a fixed number of UTF-8 bytes, so such a name is encoded too long and reads back wrong. Names that fit the field in bytes should round-trip exactly. Longer ones should be refused with an error, not silently cut.

The SerieName case in the barcode encoder checks `name.Length` against `SerieNameLength`, pads the name to that many characters, and writes each UTF-8 byte as three decimal digits. `GetValues` reads back exactly `SerieNameLength` × 3 digits. That works for ASCII, where one character is one byte. A Cyrillic letter takes two bytes, though. Five Cyrillic letters padded to 10 characters give 15 bytes, so the digits no longer line up with what the reader expects. The round-trip test misses this because it uses "AB12". In the encoder I will count bytes with `Encoding.UTF8.GetByteCount` and pad with spaces until the byte count, not the character count, reaches the field size. I am not truncating, because cutting in the middle of a two-byte letter would corrupt it.

In the test I will replace "AB12" with "Серия". That name is five Cyrillic letters, exactly 10 bytes, so it fills the field with no padding. The test should assert that it reads back intact after `TrimEnd`. I will then swap in "Серия7", which is 11 bytes, and assert that `GenerateBarcodesAlt(values, 13)` throws `ArgumentException`. The existing check that a missing name is also refused stays.